The server response handler gives its local variables unhelpful names. There are `history1`, `bet1` through `bet4` and `rebetbet`, and the three bet limits read from the init and reset messages are called `BetContainer`, `BetContainerD` and `BetContainerT`. None of these say what they hold. Some clash with the casing used elsewhere, and the limit names suggest UI containers rather than numbers. Anyone tracing a server command through to UIManager has to re-read each key string to work out what a variable is. I want names that describe their contents. Behaviour must stay exactly the same.

The handler switches on the command name and, for each case, pulls values out of the `dt` SFS object before passing them to a matching `UIManager.Instance.Update...Response` call. The values are correct. The names are not. In the init and lucky cases, each row of the result array becomes a `GameUtil.SpinHistory` held in a local called `history1`, which sits awkwardly next to the `history` list it is added to. The integers read from `single_bet_limit`, `double_bet_limit` and `triple_bet_limit` are called `BetContainer`, `BetContainerD` and `BetContainerT`. They use PascalCase like a type or property and describe something they are not. The reBet, clrsb, betarr, clrmb and randomBet cases use `rebetbet`, `bet1`, `bet2`, `bet3` and `bet4`, which only say the order in which someone typed them.

My plan is a pure rename that makes each name describe its content. The loop variable becomes `spinHistory`. The limits become `singleBetLimit`, `doubleBetLimit` and `tripleBetLimit`, matching their keys. The seats array for reBet becomes `rebetSeats`. The single bet in clrsb becomes `lastBet`, and the bets arrays become `betsArray`, `undoBets` and `randomBets`. The undo reading of clrmb is my best guess from how it is used, and I should confirm it against the UIManager side before settling on the name. This fits the wider tidy-up happening alongside it: redundant casts, repeated `GetComponent` calls on fields that already have the right type, and the `jsonData` helper in the loader becoming `ResponseText`.

I am deliberately not taking this further. Splitting each case into its own method or lifting the limits into fields would be a reasonable cleanup. It would also change scoping and review cost for what should be a zero-risk edit, so it can wait for a separate pass.

Scope is the main thing to watch. All sections of a C# switch share one declaration space. The limit variables are declared with `int` in the init case and only assigned in the reset case, so the reset assignments must use the new names too, or the code will not compile. I also need to check that none of the new names already exists as a local elsewhere in the switch or shadows a field. `spinHistory` appears in both foreach loops, but each declaration lives in its own loop block, so that is fine.

In the reset case the three limits are read but do not appear in the `UpdateResetResponse(roundID, gameTime)` call. I am keeping that exactly as it is. Whether those values should go anywhere still needs a look, but that belongs to a separate change.

No behaviour should move. Every value is still read with the same key and getter and passed to the same UIManager method in the same argument position. The main check is that the project compiles. After that, a run through init, a spin result, a reset, and each bet command (rebet, clear single, bet array, clear multiple, random) should show the same balances, in-play amounts, history rows and bet limits in the UI as before. Any test around this handler should pin down that argument order, since a swap between same-typed ints like the three limits would still compile.